When the virtual map is already searching for a warrior, say Aelita, and a "vmap" search is typed for her sector, the map should locate that new target in coordinate mode. Today it does not, so the requested sector search never starts its coordinate locating.

In the else branch, the code logs "CRDLOC_Extract RESET TO" and assigns CRDLOC_Extract = CRDv straight away. Only after that does it compare CRDv against CRDLOC_Extract, checking whether the object names match or the territories differ. Because the field was just overwritten, both checks compare CRDv with itself. The name test is therefore always true and the territory test always false. The branch can never tell a new target in the same sector apart from the previous search, so the path that sets isLocatingCoordinates in that case is not reached the way it is meant to be.

The fix is to move the assignment so it happens after both the if and the else-if have run. The comparisons then see the previous target, and the field still ends up holding the new one. Renaming the variable or caching the old value in a local would also work, but moving one line is the smallest change and keeps the debug log in the same place.

The test should start a Custom game with Aelita virtualised and confirm that CRDLOC_Extract is "aelita". It should then enter "vmap." plus her territory's name in the terminal and assert that isLocatingCoordinates is true.